When the monument spawns colonist copies, both clone branches (for "colonistParent(Clone)" and "colonistParent2(Clone)") wrap the result of UnityEngine.Object.Instantiate in an explicit GameObject cast. The cast is redundant and clutters two already long lines, and the IDE or analyzer probably flags it. I want these spawn calls to read cleanly and use the typed result Instantiate already gives, while spawning, naming and rotating the copies exactly as before.

In the spawn logic, each branch finds the existing colonist template by name, clones it at Col[i]'s position with Quaternion.identity, casts the result to UnityEngine.GameObject and assigns it to tmpObj. The code then renames tmpObj and reads and adjusts tmpObj.transform.eulerAngles. The argument passed in is the result of GameObject.Find, so its static type is already GameObject.

When Instantiate gets a GameObject together with a position and rotation, the compiler probably picks the generic overload, which returns the same type as its argument. The result is therefore already a GameObject and the cast does nothing. I am dropping the cast in both branches and leaving the call's arguments unchanged. I am not wrapping the call in a helper, even though the two branches differ only in the name string. This is meant as a small cleanup, and merging the branches would touch the surrounding rotation code I don't want to change here. tmpObj is probably declared as GameObject, since the code uses .name and .transform on it. I still need to check that declaration, because the assignment only compiles if the generic return type fits it.

Behaviour should not change. If Find returns null, Instantiate fails the same way with or without the cast, so that case is no different. Nothing else in the file needs to change. To check it, a play-mode test can trigger the monument with colonists present. It should confirm that the clones appear at the colonists' positions, carry the expected names, and copy each colonist's Y rotation, just as they do now.